The guild tests only cover entering the guild and seeing its screen. Nothing covers what happens after a player quits their guild. There are two follow-on paths. The first is joining an existing guild: the list should show the other guilds with their level limits, and picking one should confirm membership and show that guild's owner. The second is creating a new guild under a typed name: it should cost coins, ask for confirmation, and then show the new name. Both paths need regression coverage so they keep working.

The existing GuildTests drive the town through InTown with a script of UI commands. They then walk the rendered screen in order with After, which finds each expected fragment after the previous one. Today the last test only checks that the scene reaches town and that the guild object is clickable. So the quit flow and the join/create panels that follow it are unpinned. If either path broke, for example by losing the congratulation label or ignoring the typed name, nothing would catch it.

I'm adding two facts rather than widening the existing one, because the join and create branches split right after guildQuitPanel/quitBtn. Both share the prefix: open the guild, open info, quit, confirm. One branch clicks joinBtn, takes a "show" snapshot of the find-guild list, and picks the guildItem. Then it reopens info and takes another "show". The chained After calls check, in order, that "Guild 2" appears with "无限制" and "Guild 3" with "等级不低于10". After that they check the joined congratulation for Guild 2 and "Owner 2" as owner. That ordering also confirms that the list comes before the join result.

The other branch clicks crateBtn, types "Lions" into NameInput, and presses createBtnLabel. The snapshot at that point should show CoinLabel "500" and the "确定建立公会？" message box. After okBtn and reopening info, the second snapshot must show nameLabel "Lions". That pins the typed name rather than some default. The exact coin figure and label texts come from the game's fixture data, so I rely on those strings as the fixture produces them.